The daily sales/purchase report, the window behind the INVENTORY_SUMMARY_POSTING code, has no test coverage. Nothing checks that it lists the day's sales invoices when it opens, or that it shows sales returns once the Sales Return option is picked. If this report stopped listing a voucher, or showed the wrong product or totals, nobody would notice until a user did. We want a test that records a sale and a sales return dated today. It should then confirm that each one appears under its own mode with the right product name, gross price and grand total.

The helper `Stocked` creates a product and an inventory voucher dated today of a given type. It sets `VoucherPrefix` to the code, `VoucherNumber` to "1", and `TotalGross`, `GrandTotal` and `CreditAmt` to qty times rate. Right now every voucher it writes has `PartyName = "Supplier"`. That was fine for the earlier tests, which look rows up by product code. The daily sales/purchase report seems to key its rows by customer name (`CUSTOMERNAME`), though. If every voucher names "Supplier", a test can't tell its own voucher from other rows that pile up in the shared database across runs.

I'll make the party name the voucher's code instead. The code is already unique per call because of the GUID fragment, so filtering on `CUSTOMERNAME == code` picks out exactly the test's own row. I could add a separate party parameter to `Stocked`, but reusing the code keeps the signature unchanged. It's also harmless for the existing callers, which probably never look at the party name; that is worth a quick check. The helper's comment should then say that the voucher is numbered and made out to the code.

The new driver method logs in and builds two vouchers. The sale uses a "DS" code with 3 units at rate 2, and the return uses a "DR" code with 4 units at rate 5. Using different quantities and rates means a mix-up between the two would give the wrong totals. Inside `Ui.Run` it opens `frmInventorySummaryForPosting` and reads the `DataSource` DataTable from the `dGrid` pivot. For each matching row it builds a string of `MODELNAME`, `SalePrice` and `GrandTotal`. I run the numeric columns through `Convert.ToDouble`, because the report's column types are not certain and formatting a decimal could print trailing zeros.

The report opens in Sales mode. I collect the sale's rows first, then set `rdSalesReturn.Checked` and collect the return's rows. This relies on checking the radio button reloading the grid synchronously. I'm reading the DataTable again after the switch, not holding on to the old one, in case the form replaces its data source. I still need to confirm that the radio's CheckedChanged handler actually repopulates `dGrid` and doesn't wait for a separate button press.

There are a few edge cases. The report might not filter by mode in the way I expect, for example showing the return in Sales mode too. The filter by party keeps each collection limited to its own voucher, so a leak like that would not show up as an extra row. It would also not be caught, so the test only pins down that each voucher appears in its own mode. If the report grouped several rows per voucher, the count check would catch it. The `MODELNAME` value appears to be "ITEM " plus the code, judging by how products are named in the helper, so the expected pattern is "ITEM DS…" and "ITEM DR…".

The test asserts exactly two strings. The first should match ITEM DS followed by 6|6, from 3 × 2, and the second ITEM DR followed by 20|20, from 4 × 5. That pins down that each mode shows the day's voucher, with the right product, gross price and grand total.